In the activity settings window, "move to end" on a program puts it in the wrong spot in the program list when its siblings' order values have a gap, which happens for example after one was removed. The database ends up right, but the list shows a wrong order. The list should always show the moved program last, matching the stored order.

The move-to-end handler runs its SQL, removes p_title from _lbxinfo, and then inserts it again at index myInfoOrderID1 - 1. That index is only the end of the list when the order values run 1..n without gaps. The comment next to that line states exactly that limitation. Once a removal leaves a gap, the highest order value no longer tracks the item count. The index can then land in the middle of the list, or past its end, which probably throws. The list needs a value that tracks the actual number of items. tempCount already carries that meaning here, so after the removal I insert at tempCount - 1 and drop the misleading comment. I should still check how tempCount is computed to be sure tempCount - 1 equals the remaining item count.

A test should build two programs and give the second an order value of 3, so the orders have a gap. It should select the activity so that the second program is the current one, then click move-to-end and expect the message "置底成功！". It should then assert that the list box shows 甲 then 乙. It should also check that the first title by program_OrderID in the database is 乙, to pin down what the SQL step does.